A payment detail record's ToString summary breaks on real account numbers. Account_Number has 21 digits, and any large value fails to convert, so the summary throws instead of printing. The summary should show the full account number whatever its size.

ToString builds a line of the form "sequence: account - date $ amount". For the account it calls _Conversion.ConvertToInt32 on Account_Number. An Int32 only holds about ten digits. A 21-digit account number with a high value overflows, so the whole summary throws rather than giving a degraded result. Int64 is not wide enough either, since 21 digits can exceed its range. Decimal holds up to 28–29 significant digits, so System.Convert.ToDecimal keeps every digit of the number. I call it directly rather than adding another helper to _Conversion, and I update the doc comment to say the field is read as a decimal.

Converting to decimal still drops leading zeros, just as the Int32 path did, so printing stays the same for values that fit. Convert.ToDecimal parses with the current culture. That should be harmless for a digits-only string, but it is worth a check. Non-numeric input still throws. The date in the same line goes through ConvertToDateTime, which is being made culture-independent separately. A test should format a record with a large 21-digit account number, check that ToString returns every significant digit, and check that small values still print as before.